Several "update and get selected concept" methods on the action managers do not actually reload the referenced concept through the concept manager they create. They defer to a lazy accessor on the model. The wanted behaviour is that each call loads the concept fresh for the current Id, stores it on the model's selected-concept property, and returns that same instance. Callers depend on the model and the return value agreeing.

Today the ValidatingCsConceptId and CsConceptId variants open a concept action manager in a using block but never use it. They return `(CsConcept)await csModelT.Selected_ValidatingCsConceptId_CsConceptAsync(csContext, null)` and `SelectedCsConceptAsync(csContext, null)`. The comment there says the result is cached on the model and also returned, yet this code never assigns anything to the model itself. Whatever that accessor does with a null argument decides the result, which is probably not a guaranteed reload from the current Id. I will call `genericCsConceptCsActionManagerT.GetModelTAsync(csContext, id)` with `ValidatingCsConceptId` or `CsConceptId` and assign the result to `Selected_ValidatingCsConceptId_CsConcept` or `Selected_CsConceptId_CsConcept`. Then I return that property. This matches the other managers being converted the same way.

For an empty or unknown Id, the result is whatever `GetModelTAsync` gives, possibly null. That is stored and returned as-is. A test should check that after a call the model property and the return value are the same instance. It should also change the Id and check that a second call picks up the new concept.